A few spots in the ranked room logic and the server loop keep single-use local variables. They hold a value computed just to be passed on at once: the required player count, the filling patch, a connection id, and the room snapshot. This adds noise without adding clarity. The code should read more directly, with behaviour left exactly as it is.

In the pre-approval branch, `expected` holds `RequiredPlayers(room)` and is read only once, in the `ActivePlayerCount>=expected` comparison. Likewise, `BroadcastResetToFilling` builds `patch` from `BuildFillingPatch(room)` only to hand it straight to `BroadcastRoomPropertiesAsync`. In the server file, `connectionId` and `rooms` follow the same pattern. I am inlining each of these so the call sits where it is used. Each local is read once, and no other statement runs between the assignment and its use, so inlining keeps the same arguments, though `room.ActivePlayerCount` is now read before `RequiredPlayers(room)` is called. The `>=` comparison stays as it is. The fire-and-forget discard of the broadcast task is also kept as is.

I am not renaming or restructuring anything else. The `reason` parameter in `BroadcastResetToFilling` stays untouched. I am keeping the `ToArray()` snapshot, because iterating a copy is probably why it exists. No new tests are needed. The existing tests covering pre-approval start, resets to filling, and connection acceptance should still pass unchanged.